The Soft TF-IDF matcher is documented as scoring two texts the same way SoftTFIDFDetector does per record, yet it publicly exposes its token comparator and score threshold. Callers can retune it so its scores no longer agree with the detector's. It should always score with the fixed defaults.

Right now SoftTFIDFApproximateMatching keeps a Jaro-Winkler comparator in _comparator and a threshold of 0.8 in _scoreMatch. It publishes both through the settable Comparator and ScoreMatch properties, and its summary describes the threshold as "ScoreMatch". Whenever someone sets either property, the matcher silently stops being the per-record Soft TF-IDF that the summary promises. I will drop the properties region and keep the private fields with their initial values. DoMatch itself stays as it is. The summary will state the threshold as 0.8. I want one #endregion left to close the fields region. The same cleanup applies to MaxOffset, PrefixScale and the match/unmatch probabilities in the related matchers.

I prefer this to keeping the setters and documenting that they should not be changed. A knob that must not be turned should not be public. The fields stay, so [Serializable] state keeps the same shape. Any caller or configuration that assigns these properties will stop compiling, so I still need to search the project for those uses. A test should pin the threshold boundary: a token pair whose similarity is exactly 0.8 contributes to the score, and one just below it contributes nothing.